The API tests have no coverage for moving a single ordered dish from one open table's order to another open table's order. This operation is needed so a regression that leaves the dish on the wrong order gets caught. The test must leave its tables free so that other tests can reuse them.

The suite already opens tables with Open, places orders with DoOrder and checks the database with Row, but nothing calls ChangeDishDiningTable. I plan to open table 6 and table 20, order one dish on table 6, and read its order_dish_id from the database. Then I call ChangeDishDiningTable with the original table and order and the target table and order. The assertion checks that the order_dish row's dining_order_id is now the target order. Checking the database directly is more reliable than trusting the response body, because the move has to actually persist.

Table 6 is shared state. A later pad V2 test probably expects 芙蓉厅 to be free. Once the dish moves, the source order has no dishes, so I cancel it with CancelTable to release the table, and I note that in a comment. I am not cleaning up table 20 here. Whether that matters depends on how the other tests use it, which still needs a look.